The support request panel no longer builds against the current support client. Its calls to SupportClient.SendAsync and its SupportLocalRequest constructions pass arguments by parameter names that probably no longer exist. Other callers across the project are being moved to the current API at the same time. The panel should call the current API and keep behaving exactly as it does now. That means the same lifetime token, the same service executable, the same English-language capability check before sending, and the same draft case id for status and retry requests. Until this is fixed, nothing that includes the panel compiles.

The panel talks to the support service in three places. The Request helper calls SupportClient.SendAsync with lifetime.Token and passes the executable from service() under the name serviceExecutablePath. The language-aware path first sends a "callback_config" request when the normalized language is "en". It throws SUPPORT_LANGUAGE_UPDATE_REQUIRED if the service reports no language selection support, and then sends the real request. Both of those sends use serviceExecutablePath too. The case_status and case_retry requests build SupportLocalRequest with a named CaseId argument. These named arguments appear to have been renamed elsewhere, to serverExecutable and caseId. The other files being updated alongside this one are also being aligned to renamed members, so the mismatch is probably in the signatures and not in anything the panel does.

I will keep the arguments named and change only the names. Switching to positional arguments would also compile. But the executable is an optional trailing parameter after the token, and the case id follows the operation string. Naming them keeps it clear what goes where, and a future reorder of parameters would still bind each value by name and not send a value in the wrong slot. Nothing else in these methods needs to change. The executable captured once per send, the capability check, the Failure handling and the draft state update all stay as they are.

All five call sites must move together, or the file still won't compile. Beyond a clean build, a test should pin down a few things. The "en" path still issues callback_config before the request and raises SUPPORT_LANGUAGE_UPDATE_REQUIRED when languageSelectionSupported is false. case_status and case_retry carry the draft's CaseId. The executable from service() reaches the client unchanged.